The CSV server class that handles bundled CSV files (discovered from subfolders, used for playback and recording) is still called "CSVServerOLD". The name suggests a deprecated leftover, yet it is the live implementation that browsing, server registration, name lookup and CSV subscriptions all depend on. That misleads anyone reading or extending the code. The class should get a name that says what it is, and every place that checks for it or builds it should use that name. CSV servers must keep being browsed, de-duplicated, reloaded from saved configuration and written to exactly as they are now.

In this file the class shows up in two places. The browse filter adds a cached server to the result when the CSV flag is set and the server is a CSVServerOLD. The add-server path first looks for an existing server with the same ProgID identifier (compared in lower case) and the same runtime type. For CSV servers it narrows that match so that Settings (compared with ==) and AppID must also agree, and the existing instance is handed back. Apart from the rename, both checks have to behave exactly as before. So this work is a type rename and nothing else: the ProgID, Settings and AppID comparisons stay the same, as does the BrowseType.CSV mapping.

I'm renaming rather than adding a new class beside the old one, because every type test in the codebase would otherwise have to check both types. Several other places need the new name too. The server-name and browse-type extensions need it, along with the HasCsvServerOLD overloads, whose parameter type changes while the method name stays as it is. It also goes into the subfolder discovery that creates or reuses playback servers by UserFriendlyName and Settings.Mode, and into the CSV subscription's Write, AddItems and enable paths. The XML loading code needs it as well, because it compares the saved Type parameter against typeof(...).Name. That last point needs a look. Configurations saved earlier probably store the string "CSVServerOLD", and after the rename they would no longer match that branch unless something maps the old name.

While I'm in this file, a few calls use named arguments: ArduinoServer with Computer: and SerialPort:, EComputer with Computer:, and AddServiceToRegistry with wowcompatible:. I'll make these positional. The argument order already matches, so behaviour stays the same, and the calls no longer depend on parameter names that may be adjusted in the same pass. I still need to check that each constructor's positional order really is computer first, then port or host.

Tests should cover several things. A CSV bundle server must come back from a browse that requests BrowseType.CSV and must be left out when only DA is requested. Adding a second CSV server with the same ProgID but different Settings or AppID must create a separate entry, while an identical one must return the existing instance. GetBrowseType must still give CSV for the renamed class. Finally, a saved server entry should reload into the right concrete type.